When the level camera's zoom distance, field of view or orthographic size changes, whatever depends on those values keeps using stale numbers until something else forces a refresh. This happens through the DistanceZoom and FieldOfView properties and through the methods that snap or lerp the camera to a target. Any change to these framing values should be picked up, so that dependent calculations stay in sync with what the camera actually shows.

LevelCamera already keeps a _dirty flag. I take it to mean that cached, camera-derived data needs recomputing, though I still need to check where it is read and cleared. Right now the DistanceZoom and FieldOfView setters write straight to the camera transform or Camera.fieldOfView and never mark anything. The three methods that move toward a target also set Camera.orthographicSize, transform.position and the local z without raising the flag. These are the snap-to-target method, the one that lerps between two targets, and the one that lerps from the current state. Any cache built from those values therefore goes stale whenever the camera is driven through these paths.

I could compare old and new values in an update loop. Marking dirty at each write site is simpler, and it matches how the flag is presumably used elsewhere. I set it right after the orthographic size assignment in each target method, because it does no harm to mark before the position and depth writes that follow. One edge case is a setter assigning the same value as before. That still marks dirty, which costs only a recompute. I should confirm that nothing else writes orthographicSize or the camera's local z directly, bypassing the flag. A test should set DistanceZoom, set FieldOfView, and call each target method, then check that the dependent state reflects the new values on the next evaluation.